When an LPR result is new, meaning it does not replace an existing entry, its saved JPEG path is written onto the wrong entry in ListLprResult, so the image gets linked to a different plate result. Also, if writing the JPEG file fails partway, the file stream is left open. Both should be fixed so each result gets its own image and file handles are always released.

Two similar loops build ListLprResult. Each one walks the existing entries, sets replaced and index when it finds a match, and otherwise appends curResult. On the append path index is never updated, so it keeps whatever value it held before. That might be a default, or the position from an earlier result. Later the code writes ListLprResult[index].JpegSavePath, and the path lands on some other entry. I'll set index to ListLprResult.Count - 1 right after the Add in both loops, so the path always goes to the entry just added. I chose this over finding the item again later, because it is the smallest fix and keeps both branches the same.

The JPEG write opens a FileStream with FileMode.Create, copies bytes in a loop, and closes it. Any exception in between leaves the handle open, and that file can't be overwritten next time. I'll put the write in try and call fs.Close in finally. A using block would work too, but this keeps fs and the layout around it unchanged. Tests should check that a non-replacing result gets its own JpegSavePath, and that a failed write still releases the file.